The neural field class is hard to read and maintain. Its per-unit closeness method is misspelled as `contribuiton`, so anyone calling or overriding it has to reproduce the typo. The class also carries noise: casts that do nothing, such as `(float) 0`, `(double)` on values that widen anyway, and `(object)` before `push`, plus a loop counter declared once at method level and reset by hand before each loop. I want the method under its correct name, `contribution`, and the class tidied to the same plain style as the neighbouring MLP and helper classes. Behaviour and outputs must not change.

Today `activate` declares `int o = 0` at the top of the method. It resets `o = 0` before each of its two output loops and runs `for (; o < ...; o++)`. For every neuron it stores `(double) this.contribuiton(...)` into `neuron_contributions[i]` and adds that neuron's outputs, weighted by its closeness, into `new_output_vector`. It then sets `total_contribution` to `(double) this.sum(...)` and divides each output by it. The constructor seeds `total_contribution` with `(float) 0` and fills `output_vector` with `(float) 0`. `initializeMatrix` pushes each row as `(object) NeuralField.initializeArray(...)`.

None of these casts changes a value. `contribuiton` returns a float, and storing it in the double array widens it implicitly. `sum` probably returns a float or a double, and either converts to the double field on its own; I'll confirm its return type. `0` and `0f` give the same zero, whatever type the fill parameter takes. `push` probably takes an object, so the array converts without the cast. Dropping them removes clutter and keeps every stored number the same. The shared `o` is a leftover of the loop-with-preset-counter style. Giving each `for` its own `int o` keeps the counter inside its loop and removes the manual resets. The two loops do not clash: the first sits inside the neuron loop's body and the second comes after that loop, so neither scope encloses the other.

The rename is the one change that reaches beyond this class. `contribuiton` is public and virtual. Before I rename it I need to search the project for other callers and for subclasses that override it. An override keeping the old spelling would stop compiling, since no base method of that name would be left for it to override. I could leave the old name as a forwarding alias, but it would keep the misspelling alive, and a clean rename is better if the search comes back empty. The sibling classes are getting the same kind of tidy-up: `Single` becomes `float`, `DuckTypedAttribute` becomes `DuckTyped`, and locals move into the loops that use them. That makes this a consistent style pass, not a behaviour change.

I am deliberately not touching the dynamic `GetSlice` and `InvokeBinaryOperator` calls in the inner loop. They depend on the untyped neuron arrays, and retyping them would be a real change in behaviour, not cleanup. The comments about dividing by `total_contribution` also describe things this pass does not change, so they stay as they are.

A test should run `activate` on a small field with fixed centers, variances and outputs. It should check that the result matches a hand-computed weighted average and equals what the class returned before the cleanup. It should also check that `contribution` returns 1 when the input sits on a center and falls toward 0 with distance. A compile of the whole project will catch any call site that still uses the old name.